The custom page view model has become hard to maintain. Page, row and layout setup are spread across several partial files, and some helpers repeat each other, such as the code that turns rows into a stack layout. Several calls also pass options by names that the shared helpers are being reworked to drop or rename. I want this part of the view model tidied so that it builds against the reworked helpers and loses the duplicated layout helper. Picker-bound search tools, silent cloud refreshes and binding-source rows must behave exactly as before.

Right now this part of the view model does four things. It fills picker-bound search-result tools and then calls ActionCommand with executeOnLoad: false. It refreshes Results from CloudClient with up to 20 retries, and its comment says a failed or error response is never shown to the user; the call to QuickAccess.NoCloudError passes showAlert: false. It has GetStackLayout, which awaits SetNextPage, builds a vertical StackLayout from the rows that are not IsHiddenTool, and sets IsVisible from IsRowVisible on every row. Finally, it builds Addo rows by calling row.SetColumns with a named isBindingSource: true argument.

I am reworking those shared helpers across the view model and related files, so the call sites here have to follow. ActionCommand is losing its executeOnLoad option, so the search-tool call drops it. I still need to check that the default path does not start running the action on load, because that would be a real change in behaviour. NoCloudError takes a skipError flag instead of showAlert. Passing skipError: true must keep the refresh silent, which is the point of the comment above it. For SetColumns I pass true by position, since the parameter name is in flux. The value stays the same: these Addo rows are still binding sources.

GetStackLayout goes. The list-panel code elsewhere now walks the non-hidden rows itself, and SetRows is being folded into a single init path. Before deleting it I need to search for any remaining callers. One edge case matters: GetStackLayout also set IsVisible on hidden rows that it left out of the layout. Any code that takes over its job should probably still apply IsRowVisible to those rows, or visibility-driven logic may drift.

Tests should cover three things. A failed or error cloud response leaves Results and Parameters untouched and shows no alert. A picker-bound search tool still gets its binding values and runs its action in the same way as before. Rows built through the Addo child path still mark their columns as binding sources. A build check should confirm that nothing still calls GetStackLayout or passes the old option names.